Two problems in the stream-delay and frequency-correction DSP code. When the delay filter runs near the start of a buffer, its tap window reaches before the first input sample and reads at a negative index instead of just using the taps that fall inside the buffer. Separately, the frequency offset correction turns out twice the requested shift on interleaved I/Q data. Both should give correct results, matching the equivalent Java utilities.

In the fractional-delay loops, each output accumulates sinc-times-window taps over `inputV[startSample]`, and for the complex path also over `startSample + 1`. Meanwhile `sumCoeff` gathers the tap weights so the result can be divided back to unity DC gain. For early outputs `startSample` can be negative, so the loop indexes before the buffer. I want to skip any tap whose `startSample` is below zero. The key point is that `sumCoeff` must move inside the same guard. That way the normalisation divides only by the taps actually applied, and the edge outputs keep unity DC gain instead of being scaled down. Padding the input or clamping the index would also work, but it would weight the first sample repeatedly. The guard is simpler and matches the Java `IBSDSPUtils` version, which checks `outIdx >= 0`. Only the lower bound is guarded, and the upper bound probably needs a separate look. A test should pin down that a constant input gives a constant output right from the first sample, for both the complex and real paths.

In the frequency correction loop, `j` steps by 2 because it counts doubles in the interleaved buffer. The phase `TWO_PI * freqOffs * j / fs` therefore advances twice per sample, which doubles the applied shift. Using `j >> 1` gives the sample index. Rewriting the loop to step `j` by 1 would also work, but the shift keeps the loop shape identical to the Java code. A test should remove a known tone and check that it lands at DC.